The main window's year switcher needs a way to ask a fiscal year object which other years it can switch to. That means the active years of the company the year belongs to, in year order. A year that no company lists should still offer itself, so the switcher is never empty.

The fiscal year class `SqlMaliYears` knows its own data, such as `TypeApp`, but cannot give its sibling years. The companies returned by `SqlCompany.GetAll()` each carry a `MaliYears` list. So I find the company whose list contains this year's `Guid` and take that list. If no company has it, I fall back to a list holding only this year. I keep the entries with `ST` set, plus this year even when it is inactive, so the current year never drops out. I order them by `MaliYear` and key them by `Guid`. Grouping before `ToDictionary` guards against a duplicate Guid in a company's list.

This is a computed property, so I mark it `JsonIgnore` and `XmlIgnore`. That keeps it out of serialization and avoids any recursion through the companies. Null companies, null lists and null entries are all skipped. Tests should cover four cases: a year with no owning company, an inactive current year, inactive sibling years being excluded, and the year ordering. The other UI code still reads `SqlListMaliYears.ListMaliYearsInstance`, so the switcher probably still needs to be wired to this property.